The test project has three separate "pump the form's events until a condition holds" helpers with different names, units, sleep steps and final checks, plus two identical copies of a control-walking helper. I want one shared version of each, so waits behave the same in every test.

Today MediaTests holds a Friend Shared Until that pumps Application.DoEvents, sleeps 20 ms, and returns False once Ms runs out. It never checks the condition one last time. StageTests borrows it as MediaTests.Until. PreviewTests keeps its own Settled, which sleeps 10 ms, defaults to 5000 and does end with Done(). The Sounds module has Waited, which counts in seconds and also ends with a final check. FilmTests and DialogTests each carry an identical private Every. I'll move Until and Every into the Setup module, so every test class can call them unqualified, and delete the copies.

The shared Until ends with Return Test() rather than False, so a condition that becomes true during the last sleep still counts. Callers that passed seconds to Waited must now pass milliseconds: 3 becomes 3000, 1.5 becomes 1500, and the default 6 s becomes an explicit 6000. Settled callers that relied on the default pass 5000. StageTests' Assert.False(Until(Not Bar.Visible, 4000)) still works, because the final check only reports true if the condition really holds. The existing tests are the check here. Converting the units is where a mistake could slip in.